The Ebx type classes for BattleAIShared, such as GameTweakData, write every attribute argument with an explicit numeric cast: a ushort cast on type flags, a byte cast on alignment, a ushort cast on size and array flags. This appears on every field, so the declarations are hard to read and to compare across files. I want these attribute arguments written as plain literals throughout the affected classes. The values the attributes carry at runtime must stay exactly the same, and every class must still compile and load the same way.

Today GameTweakData's EbxClassMeta attribute has the arguments (ushort)53, (byte)4, (ushort)44 and "BattleAIShared". Each of its nine PointerRef properties, Common through MoraleAffectors, has an EbxFieldMeta attribute shaped like (ushort)50, an offset such as 8u, a typeof, false, and (ushort)0. The offsets run from 8u to 40u in steps of four, matching FieldIndex 0 to 8, as the class comment says. The casts carry no information. They are there only to state the parameter types, and because they repeat on every line they hide what differs between fields, which is the offset and the referenced type.

The casts can go because of C#'s implicit constant conversion. An int constant expression can convert implicitly to ushort or byte when its value fits in the target type. The EbxClassMeta constructor probably takes (ushort, byte, ushort, string), and EbxFieldMeta probably takes ushort for its first and last arguments, which I should confirm on the attribute definitions. Every literal here is in range: 53, 50 and 0 easily, and in the related classes 32809 and the 24xxx values, all below 65535. The byte argument is 4. So the compiler produces the same constant for each argument, and the metadata stored in the assembly does not change.

The offset argument keeps whatever form it already has. Here it is the u-suffixed literal, and in some other classes such as SoundRelevanceEntry it is a bare 0 or 4. I am not touching the offsets. Making them uniform would be a separate cleanup and would widen the change for no benefit. The same goes for the order of attributes relative to FieldIndex, which differs between files. Attribute order has no effect on reflection lookups by type, so I leave it alone.

The main risk is overload resolution. If EbxFieldMeta or EbxClassMeta had another constructor taking int, or uint in the first slot, removing the cast could make the compiler pick a different overload or report an ambiguity. I still need to check the attribute classes for additional constructors before applying this broadly. If there is exactly one constructor per attribute, a bare literal binds to it as before. A related case is any value above 65535 in a ushort slot. A bare literal like that would fail to compile, just as casting that constant already fails to compile in C#. Nothing in these classes is near that limit, and if one did appear the compile error would be the result either way.

The same mechanical edit applies to every generated Ebx class in this group: SoundRelevanceEntry, SoundTargetingData, SoundTargetingEntry, GrenadeTokenList, GameTweakEvadeBehavior, BerserkSettings and the others. That includes the array fields, whose last argument is 32809 with the array flag set to true. No property bodies, backing fields, Guid or ArrayGuid attributes, or doc comments need to change.

For verification, a successful build already proves the literals convert. A stronger check is a reflection test that reads EbxClassMeta from GameTweakData and EbxFieldMeta from each of its properties, and asserts the decoded values: type flags 53 and 50, alignment 4, size 44, offsets 8 through 40, and array type 0. It should also assert these values for an array field in SoundTargetingData, where the flag is 32809. That pins down that the attribute data the serializer reads has not shifted.